The Departments entity in the Model namespace gives no way to move to related data. Code holding a department cannot read its child categories, its inventory items, its sub-departments, its parent department, or the company and corporate records it belongs to without building separate queries by hand. Categories, Inventory and CompanyInfo are getting the same treatment, so Departments should offer matching navigation. Callers need read-only access to each related parent and child set that follows the relations already defined in the model, and an interceptor hook should be able to override each one.

Today the Departments class has its static GetTableType, which returns typeof(DepartmentsDataTable), and its column properties. It has nothing that follows a relation. The model does define relations that involve departments: Departments_Categories, Departments_Inventory, CompanyInfo_Departments, CorporateInfo_Departments and the self-referencing Departments_Departments. None of these can be reached from a Departments instance, so every caller has to write its own lookup by key. I'm adding an association region just above the column properties, so the generated column code stays where it is.

I'll use the same shape as the other entities that are gaining navigation: Categories, Inventory and CompanyInfo. Each association gets a public virtual getter marked with RelationProperty, naming the relation and a QueryDirection. The getter calls GetInterceptor with the property name and a private Impl delegate. If an interceptor supplies a value, that value is returned; if not, the getter falls back to the Impl method. Parent links use GetParent with PersistenceManager.DefaultQueryStrategy, and child collections use GetManagedChildren, which return ReadOnlyEntityList. I could write direct queries inside each getter, but that would lose the interceptor point and the attribute metadata that probably drives relation discovery. It would also make Departments unlike the classes around it.

For departments that means two child collections, Categorieses and Inventories, and two parents, CompanyInfo and CorporateInfo. The self-relation needs care. Departments_Departments gets two properties. One is a parent property called Departments, marked ParentQuery. The other is a child collection called Departmentses, marked Forward. They share a relation name, so the direction on the attribute is the only thing that tells them apart, and getting it wrong would swap parent and children. Naming a parent property the same as its containing type is awkward, but Categories.Categories and Inventory.Inventory follow the same convention, so I'll keep it consistent. The plural names such as Categorieses come from the same rule as Addresseses on CompanyInfo. They read oddly, but callers will see them across all these entities.

Each EntityRelations member I reference has to exist, including Departments_Categories, Departments_Inventory, CompanyInfo_Departments, CorporateInfo_Departments and Departments_Departments. I still need to confirm that. The inverse properties on the other entities have to match these names and directions: Categories.Departments and Inventory.Departments already use ParentQuery on Departments_Categories and Departments_Inventory. CompanyInfo and CorporateInfo probably need forward collections back to Departments, and that needs checking.

Tests should cover several cases. A department with a parent department returns that parent from Departments, and its Departmentses contains its sub-departments. A top-level department probably returns null or a null-entity from the parent getter, so that should be checked rather than assumed. Categorieses and Inventories should hold exactly the rows linked by key. A registered interceptor should override the value a getter returns. The child lists should be read-only.